In Parallel measurement mode, the exported gas data rows do not line up with the CSV header. When a reading belongs to one conversion, the empty slots for the others carry too few fields, so values end up under the wrong columns, such as gas_resistance2_kohm, gas_valid and gas_heatstab. Separately, a gas wait shared time typed into the settings box does not reliably reach the chip's gas_wait_shared register. Both should match what the user sees and configures.

In the gas streaming export, each gas index gets a slot. When the current reading is not for that index, the else branch appends an empty string and then the shared trailing CharacterDelimiter, which gives one field for that slot. The header, from FrameHeaderPart2, probably expects more than that, likely because the populated branch writes more than one field per index. So every column after a skipped slot shifts left. The same pattern exists in two places in the export code, and both need one more CharacterDelimiter in the else branch. I'd rather make the empty path match the header than change the header. The header is what users and tools key on. A test should set up three channels and a status of 0x30 with GasIndex 2 and GasResistance 85200. It should assert that the field count equals the header's column count, and that the named columns hold 85.2, 1 and 1.

For the shared heater duration, the code reads txtGasWaitSahredTime.DoubleValue. That probably doesn't reflect text that was just typed until the control commits it. So SharedHeatrDur can be stale when SetSensorHeatrConfig or SetSensorHeatrConfigBme68x runs. Parsing the Text directly with Convert.ToDouble uses what the user actually entered, in both the BME69x and BME68x branches. Still to check: how empty or non-numeric text and culture-specific decimal separators behave, since Convert.ToDouble throws on bad input. The test types 140 into the box. It then reads register 0x6E and expects 0x92, which is 293 steps of 0.477 ms encoded as 18 × 4², so code 18 plus 2 << 6.